The scene dump printed by Show only lists names, positions, label text and button or canvas state. Tests can't see which sprite or tint an object has, how far a fill bar is filled, or whether a sprite or image is switched off. Show should report these details so tests can check visuals from the printed screen.

Right now Show writes one line per transform. It includes any UI or TextMeshPro text, appends [off] for a button that is not both interactable and enabled, and appends [hidden] only when a Canvas is disabled. A health pip that has turned black, a charge bar that is half full, or a SpriteRenderer that has been disabled all look the same as their normal state in the output. So I'll read the SpriteRenderer and print its sprite name when one is set. I'll print its colour only when it isn't white, so ordinary lines stay short. For an Image I'll print fillAmount. Colour and fill numbers use two decimals with the invariant culture, so the output doesn't change with the machine's locale.

The visibility check should cover a disabled SpriteRenderer and a disabled Image as well as a Canvas. It stays one condition so [hidden] is printed at most once. Alpha is left out of the colour. A test should start the dungeon and hold Fire1. It should then assert the player's sprite name, a black colour on the HP pip beyond current HP, and the charge bar's fill. After releasing, the bar line should end in [hidden].